On a 64-bit machine, the monitor meant to watch the 32-bit (WOW6432) view of a registry key reads the 64-bit view instead. The WOW6432 entries, such as the startup entries watched by cStartupMonitor, go unwatched and the native view gets checked twice. When `Is64BitMonitor` is set, the monitor should read the 32-bit view.

Right now ReadKey opens the base key with RegistryView.Registry64 when Is64BitMonitor is true, and with RegistryView.Default otherwise. A 64-bit process already sees the 64-bit view by default. So the flag only changes something for a 32-bit process on a 64-bit OS, and then it points at the wrong side. The flag exists for the extra monitor that cStartupMonitor creates on 64-bit machines to cover the redirected WOW6432 keys. That monitor has to read the 32-bit view. I'm switching the flagged branch to RegistryView.Registry32 rather than renaming the flag, because its callers probably already set it with exactly that meaning. I'll rewrite the doc comment to say what the flag actually means.

The unflagged path keeps RegistryView.Default, so normal monitors behave as before. I still need to check whether any other code writes or deletes keys through a view chosen by the same flag. If it does, that code must change to match. A test should set Is64BitMonitor, write a value only into the 32-bit view, and confirm ReadKey returns it.